The button control leaks GDI resources on every repaint, because the gradient sheen allocates a region and a path that are never released. Long-running forms can slowly use up GDI handles. Separately, the designer treats the focus-color property's default wrongly, so it is always flagged as modified and serialized.

In the paint routine, the sheen pass builds a Region straight from GetButtonRegionPath(-1,0), fills it with brush2, and then disposes only the brush. The GraphicsPath returned by GetButtonRegionPath and the Region built from it are never disposed. Both wrap native GDI+ objects, so every repaint leaves them for the finalizer. Frequent redraws, such as hover or focus changes, let them pile up. I'll hold the path in a local, path2, dispose region2 and then the path after FillRegion, and keep disposing brush2 as before. I'm not using `using` blocks because the surrounding code disposes explicitly, and matching that style keeps the routine consistent. Other paint passes that call GetButtonRegionPath probably need the same check.

Also, UpdateFocusColor is a bool, but its DefaultValue attribute passes the string "false". The designer then never sees the property as equal to its default. Passing the bool literal false fixes that.